Triggering multi-segment acquisition runs with whatever request number was selected before, not the intended one. The live chart also draws channels three and four as flat constant lines and shows no difference trace. The single-acquire button probably needs wiring to its click handler.

Today, when multi-segment acquisition is triggered, both the BeginInvoke branch and the direct branch call btnSignleAcquire_Click with btnMultiAcquire as sender, and only then set cmbRequestNumber.SelectedIndex to 8. The handler therefore probably reads the combo box before it changes, so the first run uses the previous request number. I could pass the count into the handler directly, but the handler is also a plain click handler. Setting the selection first in both branches keeps its signature and means whatever it reads from the combo box is already correct. One thing to check: setting SelectedIndex may fire a SelectedIndexChanged handler, and that now happens before acquisition starts, which needs a look.

In the streaming loop, each queued lambda sends {yVal1, yVal2, 1, 2} to chartControl1.RealTimeWave, so the third and fourth series are fixed placeholder values. I will send six values instead: the two readings, zeros for the unused slots, and yVal1 minus yVal2 in the fifth slot as a difference trace. Whether RealTimeWave and the chart's series setup accept six values needs checking. Separately, the designer does not hook btnSignleAcquire.Click, so I will add that. A test should confirm that the handler sees index 8 and that the fifth plotted value equals the difference.